On the exchange goods screen, a work-code pair the service rejects on save should stay in the grid with its reason while the user keeps entering pairs. Today, entering and adding the next pair after such a save does not leave the rejected pair in place as its own row followed by the new one, so the rejected entry's information is lost.

After saving, the cleanup loop in the exchange goods form walks every row of gvExchangeWorkCode from 0 up to RowCount and deletes any row whose data row has an empty RowError, stepping the index back once after each deletion. Accepted rows have no error, but so does the trailing blank entry row, so it probably gets deleted too. The grid then ends on the rejected row, and the next btnAdd_Click probably writes the new pair into that last row instead of into a fresh blank one. That is how the rejected pair gets lost.

The simplest fix is to stop the loop one short, at RowCount - 1, so the last row, which is the blank entry row, is never considered. Special-casing empty rows by content would be more fragile. The step-back after deletion still works, because the bound is re-read on every pass. The comment needs to say that the blank row is kept. A test should add one pair, save, add a second pair, and then check the "运单号" column of gcExchangeWorkCode. It should read exactly the first code, then the second code, then an empty trailing row.